Equipping a pet from the pet details panel does not reliably equip the pet that was tapped and shown there. It should equip exactly that pet whenever the player still owns at least one of it, so the equipped pet matches what the player chose.

In the dd > 0 branch, the code does not use the pet it already has in hand. It walks the owned-pet list with GetOwnItem over pet_num entries and looks for an entry whose mID equals mPetSelIndex, then equips whatever it found. This match is fragile. mPetSelIndex reads like a selection index rather than a pet ID, so the comparison is probably wrong. The search also depends on list order and count, so it can equip nothing or the wrong pet. The local item already describes the pet shown in details, so looking it up again adds only a way to fail.

I will drop the search and assign item straight to GameData.Instance.EquipPet, guarded by item.mNum > 0 so a pet that is no longer owned is not equipped. The details panel is still closed and mSPSelectIndex still updated either way. I still need to check that item really refers to the tapped pet at this point. A test should equip several different pets from details and confirm the equipped one matches each time, and confirm that a pet with zero count is not equipped.